The Outlook mail worker session no longer builds, because its calls into the mail helpers still use the old named arguments for saving a selected item and for marking a sent mail. The session should compile against the current helper signatures without changing what it does: read mails the same way and only mark sent mails, never delete them.

The session calls GetMailItemFromOlItem with saveType Single, loadAttachments false and noSessionUser true. It calls MarkOrDeleteMailInOutlook with markMail false. The helpers now take saveAs, extractAttachments and releaseComObj, plus deleteMail. The new MailItem documents a mail as read from Outlook, a MSG or an EML file, and its extracted attachments as temp files, so the save type to pass is probably Mapi.MailSaveType.Msg. Attachments stay unextracted, which matches the old loadAttachments false. I am mapping noSessionUser to releaseComObj on the assumption that it is the replacement flag, and I still need to check its meaning in the helper before I rely on it.

The most dangerous mapping is markMail: false. With the new name it has to read as deleteMail: false, so MarkSentMail only marks the mail. Passing true by accident would delete sent mails. The DisableOlFlagComplete argument keeps coming from GlobalConfig. Other callers of these helpers probably need the same renames, so I should grep for them. A test should check two things: that MarkSentMail leaves the mail in place, and that the mail it reads has no extracted attachments.